The two map pages, ResourceLocationView and ResourceLocationTrackerView, now live in the Views.Map namespace. AppShell still registers their routes against the old Views types, so the shell route table no longer points at the real pages. Navigating to a resource location or tracking a vehicle needs to reach the map pages again.

In the AppShell constructor, Routing.RegisterRoute maps the "ResourceLocationView" and "ResourceLocationTrackerView" strings to typeof(Views.ResourceLocationView) and typeof(Views.ResourceLocationTrackerView). Both pages now sit in norvinia.Views.Map, and MauiProgram registers them as Views.Map.ResourceLocationView and Views.Map.ResourceLocationTrackerView. The shell has to name those same types so that dependency injection can build the tracker page with its InfoViewModel.

The fix is to point the two registrations at the Views.Map types. I keep the route strings exactly as they are, because callers probably navigate by those names and pass HitLocation as a query parameter. I also don't want to add a using for Views.Map here. If the old types still exist somewhere, a bare name could become ambiguous, so I qualify these two types in place and leave the other routes untouched. A test should navigate to each route with a HitLocation and check two things: the page title becomes the location code, and the tracker page starts its refresh timer.